CreateService in WebRepository builds a new Service, puts it in a local variable and then returns that variable on the next line. The temporary adds noise and does nothing. Tidy it to match the other small cleanups in the repository classes, with no change in behaviour.

CreateService takes a source Service plus the state retail price, state name and state id. It fills a new Service through an object initializer, copying fields such as the Leafcloud folder associate ids from the source and setting StateRetailPrice and StateId from the arguments. It assigns the result to newService and immediately returns it. Nothing happens to newService between the assignment and the return. So the clearest form is to return the initializer expression directly. I am not changing which properties are copied or how.

The sibling repository files are getting the same kind of tidy-up: redundant null-conditionals, dead nulling of locals, and vague names. This fits with them. Because the resulting object is identical, callers need no change. An existing test would simply check that each property on the returned Service matches the source or the matching argument. That test should keep passing unchanged.